When MAPI sends notifications, the window reads the notification array only after OnNotify has already returned. By then MAPI may have freed that memory, so the window can read invalid data or crash. The window must be able to read the notifications reliably while they are still valid.

Right now IMAPIAdviseSink.OnNotify posts message 2024 to this.handle. It puts cNotif in wParam and the raw lpNotifications pointer in lParam, then returns 0 straight away. PostMessage only queues the message. OnNotify usually returns before the window procedure runs, and MAPI owns the lifetime of that array, so the window may dereference memory that has already been released. SendMessageCallback is already declared and also hands the message off without waiting, so it has the same lifetime problem. Copying the notifications into managed memory here would mean doing the parsing on MAPI's thread, which the current comment avoids. I'll switch to a blocking SendMessage and add its user32 declaration. That keeps the handling on the window's thread and holds MAPI's thread until the window is done with the array.

The cost is that MAPI's thread now blocks until the window's handler finishes. If the window's thread is busy or stuck, OnNotify stalls with it. I should probably check whether MAPI ever calls OnNotify on the window's own thread. If it does, SendMessage runs the handler directly, which is still fine. The return value of SendMessage is ignored. A test should check that the handler reads a valid notification array during the call, and that OnNotify doesn't return until the handler has finished.